The log message type is reachable only as a type nested inside IciNode (IciNode.LogMessage). Code that handles server log messages has to reach through the node class for it, unlike ElogMessage. It should be a standalone type in the ici namespace, like ElogMessage, so that log handling does not depend on the node class.

Right now this file refers to the log message type as IciNode.LogMessage in two places. One is where the native log callback delegate is bound to its static IciLogCallback during setup. The other is LogServerMessage, which checks msg.message against it and casts before raising OnLogMessage. ElogMessage is already referenced without a prefix, so the two message kinds are handled unevenly. I am moving LogMessage out of IciNode so it sits at the namespace level beside ElogMessage, and every qualified reference then becomes plain LogMessage. The alternative of leaving it nested and adding a using alias would keep the odd coupling, so I'm not doing that.

Other files have to follow. IciNode loses the nested class, and the OnLogMessage delegate signature and any subscribers that name IciNode.LogMessage need updating. I should also check that no other type in the namespace is already called LogMessage. A test should show that a native log callback still arrives through OnLogMessage as a LogMessage, and that elog messages still take the ElogMessage branch.